On the machine management page, a user can open and save any machine record by its RowId, even one that belongs to a branch they have no permission for. The page also fails outright when the full-access session value is missing, and on a save error it shows the raw exception text in the alert. Some device model names have also changed (for example RS61 F is now T61 F), so the image and default port no longer match the new names. Records should be limited to the user's permitted branches, errors should show a plain message, and the new model names should work.

Right now Page_Load calls Session["fullaccess"].ToString() with no null check. When that key isn't set, the first request throws before anything renders. I only want to show lblInOutOnlyforAccessControl and DropDownList1 when the value is "1", so a null check before the comparison is enough. A missing value then simply means no full access.

The bigger problem is how a record is loaded for editing. When RowId in the query string is greater than zero, the page selects from dbo.mst_machineType1 by MachineId and nothing else, then fills txtmachineip and the other fields. The update path works the same way: the Update statement's WHERE clause is only MachineId=RowId. Anyone who changes the number in the URL can view or overwrite a machine from a branch outside their Session["Branch_per"] list. Both places need the same branch condition. I'll filter with BranchId in (select Item from dbo.SplitString(@per, ',')) and pass the comma-separated permission list as a SqlParameter, not concatenated text. I expect dbo.SplitString already exists for this kind of filter elsewhere, but I still need to confirm it is in the database. RowId is already an int from Convert.ToInt32, so leaving it in the string is fine.

For the update, I could add the branch condition straight to the Update's WHERE clause. But ExecuteText is only called with plain text here, and I'd need to check whether it takes parameters. ExecuteTextDataTable clearly does. So I'll run a short existence check first, selecting MachineId with the same filter, and only issue the Update when it returns a row. The load and save paths then share the same condition, and the Update text stays as it is. One edge case: if Session["Branch_per"] is null, ToString() throws. In the save path the surrounding try/catch handles that. In the load path I need to check whether that code sits inside a try.

The catch block currently puts the whole exception into a JavaScript alert. That exposes internal details to the user, and any quote in the message can break the script. A fixed message, "Message:Record could not be saved!", is enough for the user. Logging the exception somewhere could come later.

The model rename affects two places in the code: the handler that sets productimg.Src and visibility, and the long condition that fills txtportno from the PafisPort connection string. "RS101(NRT) WIFI" becomes "C101(NRT) WIFI", "RS61 F" becomes "T61 F", "RS71F" becomes "T71F", and "52 F(Wifi)" and "52F +(Wifi)" get a T prefix. These are exact string matches, so the cbomachinetype item texts have to match exactly. I need to check the dropdown's item source, which is probably the page markup or a table, and update it to the same text. Existing rows that still hold the old MachineType names probably won't select correctly when loaded, so the stored data needs a look too.

A test should cover these cases:
- With fullaccess unset, the page loads and DropDownList1 stays hidden.
- A RowId from another branch leaves the form fields empty.
- Saving with a RowId from another branch leaves the row in mst_machineType1 unchanged.
- A forced failure during save shows the fixed alert text.
- Choosing T61 F or T71F sets the expected image, and choosing any of the renamed models fills the PafisPort value.